When a view is disposed, a child view marked to be kept on unload (IsDestroyOnUnload not 1, as the live collect views mark themselves) survives, but everything inside it is still torn down, which leaves the kept view hollow. Separately, calling SetProgressBar with a DSPage puts the progress bar on whatever sits above that page rather than on the page itself. A kept view should stay whole with all its contents, and a page should get its own progress bar.

In the unload path, the loop over `childrens` skips an element only when that element is itself a DSControl or DSPage with IsDestroyOnUnload != 1. Its descendants appear to be separate entries in the same list, and nothing ties them back to the kept ancestor, so they are still passed on to be destroyed. The list already exists, so I won't rewrite the traversal into a pruning recursion. For each child I walk up its Parent chain and stop at `parent`, the element being unloaded. If any ancestor along the way is a kept DSControl or DSPage, I skip the child. Stopping at `parent` matters, because `parent` itself or anything above it may be a kept control without that affecting what is being disposed. The walk uses `child?.Parent`, so a null child just falls through to the existing checks. The cost is one walk up the tree per child, which should be fine for UI trees. The comment needs to say that everything beneath a kept control is skipped too.

For SetProgressBar, GetDSMasterParent starts at the element's parent, so passing a DSPage climbs past it. I use the element directly when it is a DSPage, otherwise I keep the current search, and I update the doc comment to match. The test should nest a plain DSView inside a kept DSView inside an outer DSView, dispose the outer one, and assert that neither the kept view nor the inner one is destroyed. That relies on DSView probably deriving from DSControl, which is worth a quick look.